The inventory script's click handling is harder to read than it needs to be. Each hit test first copies the loop's transform into a differently named local (such as fechar or miniatura) and then uses that copy. Closing the memory panel finds the player by going through the connection object's ConnectionScript. One nested loop variable has an unclear name, and a post variable is set to null just before being assigned. I want this code simpler and clearer, with exactly the same behaviour for opening, viewing and closing memories, so later changes to the inventory are easier and less error-prone.

In the click-handling branches of the inventory, each child transform `item` is copied into a local alias (`fechar` for the close button, `miniatura` for a thumbnail). Only the alias is then used for `guiTexture.HitTest(Input.mousePosition)` and for passing to `StartCoroutine("preencheUmaMemo", ...)`. These aliases add nothing: they are plain references to the same Transform and are never reassigned. I can use `item` directly everywhere, including as the coroutine argument, and the object the coroutine receives stays the same. The same applies to the second `botao_fechar` branch, which returns from a single memory to the full list.

When the close button is hit, the code gets `thePlayer` from `conexao`'s `ConnectionScript` and then sets `GerenciadorMemoria.vendoMemorias = false` on it. I would rather use the script's own `thePlayer`. This only works if such a field exists and already points at the same player object that `ConnectionScript.thePlayer` returns when the panel is closed. I need to check where it is assigned. If it can be null or stale at that moment, the close button will throw or update the wrong object, and I should keep the lookup through `conexao` instead. I am not adding a cached reference on the connection path, because that would duplicate state the class probably already holds.

In the nested loop that turns off the panel's children, `hundred` tells a reader nothing. I am renaming it to `filho` (child), which fits the other Portuguese names in the class. The condition that spares `botao_fechar` and the deactivation of each `lugar` afterwards stay as they are. In the loop over `_copiaMemos`, `WPPost post = null;` followed by a separate assignment becomes a single declaration with `as WPPost`. If the cast fails, `post` is still null, so nothing changes there.

Apart from the `thePlayer` check, no other file needs changing. A manual test should cover three things. First, clicking a thumbnail still starts loading that memory and switches to the single-memory view. Second, closing from the single view goes back to the list. Third, closing from the list hides every child except the close button, hides each place, and leaves `vendoMemorias` false on the same player object as before.